Every business event (sale, purchase, cash payment, general journal, inventory adjustment, move, build, receive) exposes its ordered lines through a list wrapper that fetches the stored line collection anew on every access instead of wrapping that collection itself. We want each event's Lines view to work directly on the stored line collection, so that adding, removing or reordering lines numbers them correctly and the change is persisted with the event, the same way across all event types.

Today each event, SaleEvent included, lazily builds a LineList and caches it in _lines. It hands the list a delegate that returns SaleEventLines, plus a getter and setter for LineNumber. So the wrapper reaches the backing list through a closure on every operation. I want to replace it with a collection type that takes the backing list instance once, at construction, and keeps the same LineNumber getter and setter. I rename the setter's parameter from i to n because the value it receives is a line number, probably not a zero-based index. Whether that holds depends on how the new collection assigns numbers, so I still need to check it there. The same swap has to happen in every event entity that has Lines: purchase, cash payment, general accounting, inventory adjustment, move, build and receive. The old type probably has to go or be retired.

The edge case is that the line properties have setters. For example, PurchaseEventLines is a settable List. If something assigns a new list after Lines has first been read, the cached wrapper would still point at the old instance. I need to check whether Entity Framework or our own code ever replaces these lists. Tests should cover several cases: adding through Lines appears in SaleEventLines; inserting and removing renumber LineNumber consecutively in order; and enumeration follows LineNumber order.